When UpdateFFPEN5_MAIN hits a delete or update that matches no row, the save just stops without any signal. Rows the adapter had not yet reached stay unsaved and the caller believes everything succeeded. The caller needs to be told when a save fails this way so it can react.

Right now UpdateFFPEN5_MAIN calls DBConnect.UpdatePrepare and then npgDa.Update(dt) inside a try block. That block has an empty catch for DBConcurrencyException. When the adapter reaches a delete or update that touches zero rows, it throws. Processing stops there and the exception is swallowed. Any later rows in the table are never sent, and the method returns as if it had succeeded. The XML doc even admits this. Callers have no way to see the partial save.

The fix is to delete the empty catch so the exception reaches the caller. I'm not changing how it's handled, for example retrying or continuing past the failing row. The rule that a zero-row change ends the save stays as it is. Only the silence goes.

The NpgsqlException catch stays where it is. It rewraps into a plain Exception, and DBConcurrencyException isn't an NpgsqlException, so it won't be caught there. The doc comment needs rewording to match the new behaviour.

Any caller that relied on the silent return probably needs checking. A test should delete a row that is already gone and then assert that DBConcurrencyException surfaces.